Garage, shop, status, inventory and combat UI code fetch a bot's loadout (consumables, power cores, tint) through several differently named entry points and aliases. We want one consistent way to look it up everywhere, so the code is easier to follow and every screen reads the same loadout data.

UILoadout gets the bot's loadout in two places through LoadOutManager.GetLoadOut: once when handling Consumable and Probe tabs, and once in the loop that collects equipped items. Other screens use LoadoutManager (different casing), Ch, or aliases of Ch named PlayerData and Profile. Readers cannot easily tell whether these are the same store. Adding another alias would only add to the confusion, so I am pointing every caller at one shared helper and dropping the local aliases. In UILoadout, only the two lookup calls change.

The helper's GetLoadOut should behave like the old calls. In UILoadout, the Consumable and Probe tab lookup still checks for a null loadout and null consumables, and those checks stay. That matters most for a bot with no loadout. A test should check two cases. For a bot with a loadout, the consumable and probe tabs return the same equipped items as before. For a bot without one, the result is null, handled without a crash.